When a legacy WPS file is imported, the joint remark text comes through, but the remark is not treated as filled. With empty fields hidden, an imported remark like "Checked" disappears. Imported remarks should count as filled, and this should be covered by the import test.

The legacy importer puts the "Bemerkung" element's value straight into JointData.Remark.RichXAMLText, with no conversion. It never sets RichTextLength, so that length probably stays at its default. The code that hides empty fields seems to look at RichTextLength to decide whether a remark has content, so an imported remark reads as empty even though its text is there. The smallest fix is to set RichTextLength from the imported string's length right after the text is assigned, inside the same try block. A missing element then still throws and gets logged as before. I could work out a plain-text length by parsing the XAML, but the legacy value is stored unconverted, so its own length is the honest measure here.

In the existing import test, "Checked" is already asserted as the remark text. I'll also assert that RichTextLength is 7, with a short comment saying that this is what makes the remark count as filled when empty fields are hidden.